On the network canvas, moving the mouse straight from one editable element onto another can leave edit state behind. A press on a shape link can then act on a shape node hovered just before. A press on an adjustable link can drag a shape point. Each press should affect only the element under the cursor.

The hover handler keeps several fields that outlive a single pass: shapeNode, shapeLink, linkUI and pointIndex. When the element under the cursor is a ShapeLink, the handler sets shapeLink but leaves shapeNode as it was. Any later code that checks shapeNode first, or pairs shapeNode with pointIndex, can therefore use the link's point index on the old node. The LinkUI branch has the same problem in another form. It sets linkUI but leaves pointIndex from a shape point hovered earlier, so a press can still drag that point.

The narrow fix is to clear the field that belongs to the other kind of element in each branch. The ShapeLink branch sets shapeNode to null, and the LinkUI branch sets pointIndex to -1. I would rather do this than reset every field at the top of the handler, because other branches may rely on some state carrying over, and that needs a closer look before changing it. The press and drag handlers probably need checking to confirm they read these fields in a way that these resets fix.

Tests should cover hovering a shape node point and then a shape link before pressing. A second test should hover a shape point, then an adjustable link's control point, press, and check that only the link's control point moves.